A UDP socket set up as a server, with no destination port, only binds to its local source port when isVac is true. Otherwise it never listens on that port and receives nothing until it first sends. A server must bind its port up front so peers can reach it.

Right now, after creating socketUdp, the setup calls Bind on the local address and portUDPSour only when isVac is set. In every other case the system chooses a port on the first send. That is fine for a client that talks to a destination. A server is the case where portUDPDest is empty, and it never sends first, so it never ends up on its configured port and its reads get nothing. The narrowest fix is to also bind when portUDPDest.Length is zero, and to leave the client path alone so it keeps its system-picked port.

The comment needs to explain the second condition. A test should start a UDP server with an empty destination port and check that a datagram sent to portUDPSour arrives. It should also check that a bind on a port already in use fails through the existing error handling, which still needs a look.